Constructors and helper methods across the Windows client start with hand-written null checks that throw ArgumentNullException. These guards are boilerplate repeated in many files and add noise. The wanted outcome is to drop them consistently so that constructors only do their real work.

In LorvinoFilterProvider the constructor first checks whether appDependentI18n is null and throws ArgumentNullException. After that it builds allPrezisFilter, localPrezisFilter and syncedPrezisFilter from appDependentI18n.I18n and appDependentI18n.SyncedPrezisFilterName. The same pattern shows up in FolderStore, CommonDialogViewModel, ServiceTokenStore, SingleInstance and elsewhere, either as an if/throw block or as `?? throw`. I'm removing the guard here and in the sibling classes at the same time, so the codebase stays uniform and doesn't end up half-guarded. Where `System` was only needed for ArgumentNullException, the using directive has to go too. In this file, ArgumentNullException is probably the only `System` reference, but I still need to check that before removing the using.

The behaviour change: if appDependentI18n is null, the constructor now fails with a NullReferenceException at the first dereference instead of an ArgumentNullException naming the parameter. No existing object is left half-built by this. Any tests that assert ArgumentNullException for null arguments will need to be deleted or updated. A remaining test should check that valid arguments still produce the three filters with the expected names and list views.